The request presentation model builds a throwaway `MireniaRequestInfo` in its constructor that is immediately replaced. `ToRequestObject` also copies the field into a local that shadows it. Both make the code misleading to read. The aim is to clean this up without changing behaviour.

In the `RequestPresentationModel(MireniaFlightQueryInfo query)` constructor, `request` is first set to a new `MireniaRequestInfo`. Two statements later it is overwritten with `query.Request`, so the fresh object is never used. Only the `ParameterHelper` creation sits between the two assignments, and it does not touch `request`. If `query.Request` is null, the next line's `query.Request.DestinationCountry` throws either way, so dropping the first assignment changes nothing there. In `ToRequestObject`, `var request = this.request` declares a local that aliases the field and shadows its name. Every following line then mutates that same object. Removing the local lets those lines use the field directly, with identical effect.

Deleting the dead statements is better than reworking ownership of `request`. Such rework, like copying `query.Request`, would change behaviour, so I'm not doing it here. The same kind of dead allocation is being removed from `RefreshFieldsFromSnapshot`. A test should check that `ToRequestObject` still returns the same instance as `query.Request`, with `TravelPurpose` and `DestinationReturnTicket` filled from the selections.